The auditorium config deserializer uses misleading names for two read buffers. The four bytes read as the file version sit in a buffer named "major", and the four-byte input-state word is read through "buffer2Val". Both names suggest something other than what the bytes hold, which makes this byte-by-byte parsing code harder to follow and review. Rename them to match their contents, with no change in behaviour.

In this deserializer the first four bytes of the stream go into a buffer called major. They are then read as a little-endian Int32 version, and the 0x12340000 marker bits are XOR'ed away when present. Later, four bytes go into buffer2Val and are read as inputStates, whose 0x80 bit decides whether the power-on format becomes the first power-on entry. "major" suggests a major version number split from a minor one, but the buffer holds the whole version word. "buffer2Val" says nothing at all. I'll rename them versionBytes and inputStateBytes. The new names echo the values they feed, version and inputStates, without clashing with those locals.

This is only a rename. The read sizes, offsets, BitConverter calls and the marker and bit checks stay exactly as they are. Each buffer is a local used only in the few statements next to it, so nothing else needs changing. The generic buffer16 and similar names elsewhere could be cleaned up too, but I'll keep this narrow. Deserialization tests, where they exist, should still pass unchanged.